The tool-area builders in the UI configuration code still take and create Obbevik container and tab control types. Those controls are being superseded by Zis equivalents elsewhere in the project. Because of that, building tabs and tool areas from configuration no longer lines up with the controls the shell actually hosts. The builders should work with the Zis tab control and tool area container instead.

At present AddTabItems takes an ObbevikTabControl, clears its items and adds one tab per configured item. For each tab it creates an ObbevikToolAreaContainer as the panel. AddGroupsToTabItem then receives that container and adds an ObbevikToolArea into its Children. The callers and the hosting views are moving to the Zis types, so these signatures and the container instantiation have to follow. Otherwise the call sites will not compile, or they will be handed the wrong control type.

I'm changing the parameter types of both methods to ZisTabControl and ZisToolAreaContainer, and creating a ZisToolAreaContainer for each tab. The inner ObbevikToolArea stays as it is for now. It is only added to panel.Children, so this probably works as long as the Zis container accepts it as a child. That needs checking. I also need to update every caller that passes a tab control or container to these methods. A test should confirm two things: that building from a configuration yields one tab per item, and that each tab's container holds the expected tool area with its groups.